When a ModelInfo is serialized to XML and then loaded back, every asset path gets its resource folder prefix twice. On the next save and load it gets the prefix yet again. The prefix is "Characters/wb_modules/" for the regular paths and "Characters/low_models/wb_modules/" for the low-poly ones. Saved model definitions therefore point at paths that do not exist, and the problem grows with each save. The path, lowPolyPath and texture path properties should survive any number of save/load cycles unchanged. Values that arrive without the prefix must keep working as they do now.

Every path property on ModelInfo stores a raw fragment in a backing field. The properties are Path, LowPolyPath, PathDiffuse, LowPolyPathDiffuse, PathNormals, PathDiffuseTrack and PathNormalsTrack. The getter returns the folder prefix plus that fragment, and the setter stores whatever it receives. The XmlSerializer writes out the getter's prefixed value and passes that same string back into the setter on load. The backing field then holds a prefixed value, and the next get adds the prefix again. The existing comment says the round trip is stable, but it is not, because get and set are not inverses.

I could drop the prefix from the getters, but callers probably rely on getting the full resource path, and I would need to check every caller first. I could also add separate raw properties for serialization, but that changes the XML shape and needs [XmlIgnore] plumbing. The least invasive fix is to make the setter the inverse of the getter. I will add a small private static helper that removes a leading prefix when it is present and otherwise returns the value untouched. Each setter will pass its own prefix to it. The low-poly properties use "Characters/low_models/wb_modules/", which does not start with "Characters/wb_modules/", so each property must strip exactly the prefix its getter adds. I will use StringComparison.Ordinal so that culture rules do not affect the match. The helper also has to handle null, because a missing XML attribute or element may never call the setter, or may pass null. A value without the prefix is stored as-is, so existing data and code that set raw fragments keep working. I will also update the comment so it describes the new setter behavior.

Tests should cover the following. A serialize-then-deserialize cycle, repeated at least twice, must return identical getter values for every property, including both low-poly ones. Setting a raw fragment must still produce a correctly prefixed getter. A null value must go through the setter without an exception. I also need to make sure the file already imports System, since StringComparison comes from that namespace.